Profile import refuses every path when the app runs on a platform where "/" is the directory separator, as under Mono. The check accepts only drive-letter absolute paths. Import should accept rooted local paths there, while still rejecting UNC and relative paths on Windows.

Today the path normaliser Full accepts a path only if it starts with a drive letter, a colon and a slash or backslash. On Windows that rejects UNC and relative paths, as intended. Under Mono no path of the form "/home/..." ever matches, so every import throws the "must specify an absolute local path" error. The new import tests build their source and target folders from temp directories, so on such a platform they probably would not get past this check. The cause is that the pattern hardcodes the Windows form of a rooted path.

I'll choose the pattern by Path.DirectorySeparatorChar. When it is '/', I'll require a leading "/". Otherwise I'll keep the drive-letter pattern. I'll keep the null-to-empty guard, and the GetFullPath plus TrimEnd step stays as it is. That step already trims the platform separator, so "C:\p\" and "C:\p" still compare equal. A test should show that a rooted temp path imports and that a relative path is still refused.